The base context menu class decides which control its commands act on by reading the menu's SourceControl directly, at both the tree check and the target-node setup. A subclass whose menu is shown for one control but whose commands should act on another cannot redirect this. The commands' target control should be overridable per menu.

Right now ContextMenuOpening reads Menu.SourceControl in two places. First it checks whether it is a TreeView before it prepares the edit commands. Then it passes it, cast to TreeViewBase, into TreeCommandTargetState.Set together with the node and CommandInvocation.MenuMouse. That bakes in the assumption that the control the menu opened on is always the control the commands work with. A derived menu can't change that without copying the whole opening handler. I'll add a protected virtual method next to ApplyLocalization, and by default it returns Menu?.SourceControl. Both places in the handler will call it. The method is virtual rather than a settable property because the right target can depend on state at the moment the menu opens, which a value stored earlier could get wrong. With no override, the behaviour should stay the same.

The null-conditional covers a missing Menu. If the method returns null or something that isn't a tree, the TreeView check simply fails and the handler skips the tree branch, same as a non-tree source today. Tests should check that the base class still targets SourceControl. They should also check that an override returning a tree routes TreeCommandTargetState to that tree, and that an override returning a non-tree skips that branch. Subclasses that could use the hook still need a look.